The residual-risk measurement over quasi-identifiers is inverted. It counts columns whose rule replaces the values, which describe the replacement and not the database. It skips columns that keep their values, which are the real residual risk. Kept quasi-identifiers, such as birth dates left as they are, should drive the verdict.

Today IsMeasured returns true only for rules that replace values: JmbgFromPerson, PersonFirstName, PersonLastName and GenericText, plus PartialMask. A column with no rule yields false because of the null check. Numbers over replaced columns describe what the anonymizer generated, not what stays in the database. A column left untouched, or marked Keep, is exactly what someone could trace a person through afterwards, yet it is never measured. So I flip the meaning: a column is measured when its values, or part of them, survive the run. That covers a null rule, Keep, RedactText and PartialMask. The parameter becomes nullable so a missing rule means measured instead of being rejected. The doc on QuasiIdentifierColumn.Measured has to say the same thing.

A workflow test should keep worker birth dates and mark them as a quasi-identifier. Each date is then a group of one, so the residual risk should be High, not merely present. StartAsync needs a profile-edit hook for that. Any other callers of IsMeasured probably need a look too.